On the mission screen, a mission's or achievement's progress, goal, achieved and received flags and reward do not live on the entry itself. They sit in a separate table held by the mission info data, and callers have to look them up by id. Claiming an achievement even goes back to the global mission info to find its goal. Each mission and achievement should carry its own state as the server sends it, so the screen and the reward request read it straight from the entry. It matters because the row and the request should never work from different data.

Today MissionInfoDetail parses every element of user_mission_list and user_achievement_list twice. Once it builds the UserMission or UserAchievement, and once it builds a nested Progress object that it stores in _missionProgress or _achievementProgress, keyed by mission_id or achievement_id. The Mission screen then calls GetMissionProgress and GetAchievementProgress for each row to get the progress/goal text, the reward title, and the flags that decide whether a Retire or Receive button appears. When no entry is found, the getters quietly return a blank Progress built from empty JSON, which has zeros, false flags and a null reward.

I see two problems with this. First, the entry and its state are split, so anything that holds a UserAchievement without the MissionInfoDetail it came from cannot know the goal. That is the situation in ReceiveAchievement: it goes back through Wizard.Data.MissionInfo.data to look the goal up, and that might not be the same data object the row was built from. A missing entry would send goal 0 to AchievementReceiveRewardTask. Second, the blank fallback hides missing data instead of surfacing it.

My plan is to make progress, goal, is_achieved, is_received and reward plain fields of the entries. After that, MissionInfoDetail only has to fill the two lists, and the Progress class, both dictionaries and both getters can go. I could keep the getters as thin wrappers over the entry fields, which would leave the call sites alone. I don't want that, because it keeps an indirection that suggests the state lives somewhere other than the entry. The screen should read mission.progress, achievement.goal and so on directly. ReceiveAchievement then passes achievement.goal from the same object the button captured, and it no longer touches the global.

The entry types still need a look to confirm they parse these keys the same tolerant way Progress did, where a missing number reads as 0 and a missing flag as false. The reward needs the most care. The old code guarded against a null reward and showed an empty title. The new row text dereferences mission.reward straight away, so I have to check how UserMission fills reward when the server omits it, and make sure the title code copes with that case. The parameterless Reward constructor was documented as existing for MailResult. If I drop it, MailResult probably has to build its reward differently, and I need to check that before removing it. The MissionInfoDetail class summary should also stop mentioning the removed getters.

The button rules must stay exactly as they are. Retire shows only when data.can_retire is true and the mission is not achieved. Receive shows only when the achievement is achieved and not yet received. The debug lines should print the same suffixes: " received" takes precedence over " achieved" for achievements, and missions print only " achieved". The receive-setting label logic does not depend on any of this.

A test should parse a payload whose mission and achievement entries carry progress, goal, flags and a reward. It should assert that those values land on each UserMission and UserAchievement. It should check that Retire and Receive buttons appear only under the conditions above, and that claiming an achievement sends that achievement's own goal. It should also cover entries that leave out the optional keys, including the reward, so I can see whether the defaults and the reward title hold up.